The multiple-items label printing method is hard to follow because of its local variable names. `printerName` actually holds an exception message and is what the method returns. The page size lives partly in `pageWidthpwd`/`pageHeightpwd` and partly in a throwaway `width`. The reflected property is called `propinform1` in every field loop. Sibling print methods are being given the same cleaner names. I want this method's locals to say what they hold, with labels, PDFs and the returned string all exactly as they are today.

PrintTemplateForMultipleItemsIncrementCounter starts `pageWidthpwd` and `pageHeightpwd` at 48f. When it builds the Document, it computes the width into a separate local `width` but writes the height back into `pageHeightpwd`. So the rectangle is built from one fresh local and one reused variable. Near the end, inside the `objtemplatedetailslist.Count > 0` check, it recomputes both `pageWidthpwd` and `pageHeightpwd` from the template strings and passes them to ConvertPdfToPrintMultipleImageCopies. A string named `printerName` is never used for a printer. It only receives `ex.Message` in the outer catch and is returned, so callers get an empty string on success and the message on failure. Each field-type loop also declares `propinform1` for the GetProperty lookup on the lower-cased datasourcetext.

No single line is wrong here. The problem is that the names mislead. Someone reading `return printerName` would reasonably think the method returns a printer. The "pwd" suffix and the split between `width` and `pageWidthpwd` hide the fact that both places compute the same page size. The other print methods are moving to `pageWidth`/`pageHeight`, `errorMessage` and `tiffPath`/`pdfPath`, so this method should use the same vocabulary.

I will rename the page-size pair to `pageWidth`/`pageHeight` and drop `width` entirely. The Document rectangle will use `pageWidth` directly, so there is one variable per dimension. I considered keeping `width` as a separate local. But it duplicates `pageWidth`, and keeping it would leave the two sizes looking as if they might differ. The later recomputation before ConvertPdfToPrintMultipleImageCopies gives the same values, since it uses the same expression on the same inputs. I will still leave it in place to keep this a pure rename. `printerName` becomes `errorMessage`, and `propinform1` becomes `property` in every loop. The comment that mentions `propinform1` being null has to change to match.

C# rejects a local whose name collides with one in an enclosing scope. The `property` declarations sit inside separate `for` bodies, which is fine between loops. I still need to confirm there is no `property`, `pageWidth`, `pageHeight` or `errorMessage` elsewhere in the method's enclosing scopes. The `pdfpageWidth` mentioned in a comment is a different identifier, but I should check it exists as written and does not clash. I also need to make sure `width` is not read anywhere after the Document is created. If it is, removing it will fail to compile rather than change behaviour.

The calculation itself stays untouched. That is `Convert.ToSingle` with the current culture, multiplied by `pointmultiplier`, with zero margins on the Document. The same goes for the `inchesPerPoint` value of 0.010416f, the fallback to the CustomItem lookup when GetValue throws on a null property, and the cast to SageLC.LineItem. Comments describing these stay accurate, apart from the one that names the old variable.

A test should check that the returned string is empty after a successful render and equals the exception message when rendering throws. For a known template size, such as 2 by 1, it should check that the written PDF page is 192 by 96, as the comment says. It should also check that ConvertPdfToPrintMultipleImageCopies receives those same dimensions when the template details list is non-empty. Data-bound fields should resolve to the same text as before. That covers both a lower-case property name that exists and a name that falls through to the CustomItem path.